Several test methods in this player test class carry opaque prefixes such as G15_, G16_ and P10_ in front of otherwise descriptive names. These codes mean nothing to someone reading test output or browsing the class, and they clutter the runner's listing and make names longer. The tests should be named only by the behaviour they check, for example "PauseAndResumeKeepThePosition" rather than "G15_PauseAndResumeKeepThePosition". What each test does, its data rows and its assertions should stay exactly as they are. Other test files that use the same prefixes should be cleaned up in the same way.

This class exercises the ExoPlayer-backed and free-to-air player paths. Several test method names start with a short code: G15_ on the resume-point theory, the seek theory, the pause/resume fact and the end-of-stream fact, G16_ on the load-failure fact, and P10_ on the two free-to-air tests that use XSUFTATVPlayer. After the code, each name already states the behaviour in full, for example ReachingTheEndStopsThePlayerAtTheEnd or AStreamThatCannotLoadReportsThePlayersError.

The prefixes add nothing a reader can use. The names are already self-describing, and the codes only push the meaningful part further right in the runner's output. It is unclear what the codes refer to, and nothing in the test bodies depends on them. So the fix is to drop the prefix and keep the rest of each name unchanged.

I could have swapped the prefixes for [Trait] attributes so tests can still be grouped and filtered. But nothing in this class reads those codes, and adding a category scheme nobody asked for is a separate decision. A plain rename is the smallest change that fixes readability. I am not regrouping tests or changing parameters either: the InlineData rows, such as the DASH/SmoothStreaming/Mp4VoD resume cases and the VideoUnavailableReason rows with error codes PE8003 and PE8100, stay as they are.

There are a few edge cases to check. Every stripped name must still be unique within the class. xUnit does not bind theories by name, so the InlineData attributes above each method keep working. Still, I need to search the project for the old names in filter expressions, CI test filters, skip lists or documentation that point at a specific test. If anything refers to G15_PlayLoadsTheItemAndPlaysFromItsResumePoint or a sibling by its full name, it has to be updated as well. That part still needs a look.

Other test files probably use the same prefix convention, so the same rename applies there, and I will make it consistent across them. I will also check that no helper method or shared base class method picked up a prefixed name that a test calls, though helpers like Exo, Host, Item and Media are unprefixed here.

Nothing needs a new test, because behaviour does not change. The check is that the suite builds, the runner finds the same number of tests and theory cases as before, and every one still passes under its new name. Dropped or duplicated entries would point to a missed rename or a name clash.